The GIS monitor tests carry their own private helpers for building a point shapefile and a dBase table, and the polling tests carry their own copy of the two-ray UF volume bytes. The NWS feed tests and the shared radar test data already build the same kinds of fixtures. Every copy has to be kept in step by hand whenever a format detail changes, and they can drift apart without anyone noticing. I want each fixture format built in one place and used by every test that needs it. The existing tests should keep passing and check the same things as before.

The GIS monitor test file builds its zipped inputs from two local helpers. PointShp writes a 100-byte big-endian/little-endian shapefile header with a fixed bounding box, then one 28-byte point record per coordinate pair. Dbf writes a dBase III table in which every column is a 12-character text field. StormReportsArePolledAndParsed and WarningsAndWatchesArePolledAndParsed feed these through Zip and the fake file listing to exercise the monitor's poll-and-parse steps. NWSFeedTests already has its own Shp and Dbf. Its Shp writes one-ring polygons, or type-1 points when each ring holds a single point. Its Dbf takes column names, a width for each column, and rows. So there are two writers for the same formats.

The obvious fix is to make the NWSFeedTests builders reachable from other test classes by changing them from private to internal. Then I can delete PointShp, Dbf and the BE helper here. I could instead move everything into a new shared fixtures class. That would mean relocating the NWSFeedTests helpers and touching all of their callers. Widening the visibility is the smaller step and keeps the helpers next to the tests that grew them. The radar side already has a shared home in RadarFiles, so there I split the byte-building out of UF(cut, badMagic) into UFBytes(badMagic). The polling test can then delete its local UF() and call UFBytes(false). The existing UF method keeps doing the truncation and the DataFile wrapping on top of it.

The call sites have to change shape. Points become an array of one-point rings, so each coordinate pair is wrapped once more, and Shp should then emit type-1 point records. Dbf needs an explicit width array, and I pass 12 for every column to match the old fixed width. The rows turn into an explicit array of arrays instead of params. The longest values, the 12-digit timestamps, exactly fill 12 characters, so nothing gets truncated and the padded content should match what the old helper wrote. One difference I need to check: the old header hard-coded a bounding box, and the shared Shp probably derives or writes its own. The monitor's parser probably ignores the header extent, but that still needs a look before I trust it.

For the polling test, UFBytes(false) has to produce the same two rays at azimuths 10 and 11 with a single DZ field, which the comment on the shared builder describes. The test compares the downloaded file byte-for-byte against the fixture. Calling UFBytes(false) in both places keeps that comparison honest, because the builder is deterministic.

Nothing outside the test projects changes. The only visibility change is to two test helpers, and since the test classes probably share one assembly, internal is enough.

The tests themselves are the check. The storm-report test must still find two reports with the same times, magnitudes, offices and types at the same positions. The warnings test must still parse one tornado warning with its issue and expiry times. The polled UF file must still decode as a UFVolume. If any of these starts failing, the shared builders differ from the old ones in some detail that matters, and that is worth learning.